When the network drops or the server refuses the connection while a request body is being opened (for example when creating a folder on Box), the app crashes with an unhandled exception instead of telling the user what happened. Failures at this point should surface through the provider's normal error reporting. Staging files for background upload should not leave open file handles behind when writing fails.

In the folder-creation callback, `request.EndGetRequestStream(result)` runs with no guard. It throws a `WebException` when the connection fails, and because this happens on an async callback thread, nothing catches it and the process goes down. The other providers have the same pattern, so I'm fixing it the same way everywhere. I'll wrap just that call and catch `WebException`. If `_ProviderError` has a subscriber, I pass the exception to the existing `HandleWebException`. Either way I return early, so nothing writes to a stream that doesn't exist. I'm catching only `WebException` rather than all exceptions so that real programming errors still surface.

In the upload staging code, the isolated-storage file is opened, written, then closed and disposed by hand. If `CopyStream` or a `Write` throws, the handle stays open and the partial file stays locked. A `using` block fixes that and lets me drop the explicit `Close`/`Dispose`. A test should simulate a failed request stream and check two things: the error callback fires, and nothing is thrown. If no one subscribes to `_ProviderError`, the callback should simply return quietly.